After an entrust is submitted, the time-and-sales refresh pulls its shares-per-hand value from the globally selected quote stock, not from the stock being entrusted. When no quote stock is selected, the refresh fails. When a different stock is selected, the ticks use the wrong lot size. The refresh should depend only on the stock in the entrust form. The confirmation step should also have its message prepared before it is shown.

RefreshTimeEntrust runs after SubmitHangEntrust whether the submit succeeds or not. Its comment says it needs both curStock and QuoteStock to be non-null. The QuoteStock dependency comes from the SetLatestTick call, which reads DB.Database.Database.QuoteStock.SharesPerHand. That is global quote-window state and has nothing to do with StockCode, which is what the spot quote is fetched for. So the refresh can fail on a null QuoteStock, or it can silently use another security's lot size. I will pass curStock.SharesPerHand instead, because curStock already has to be present for this path, and I will narrow the comment to match. I am not adding a null guard for curStock, since the method already assumes it.

In the confirmation path, the info string is built from strInfo and the raw Price and Amount, but GetMsg is never called first. GetMsg probably fills in state that this path or later code relies on. I still need to check exactly what it sets. I will call it before the string.Format. The formatted text stays as it is, because it still uses the raw values.

A test should submit with QuoteStock null, or set to a different stock, and check that the refresh completes and the lot size comes from curStock.